The nullability attributes on the layout-stage APIs use the unclear names Nhpn and Ohps, so readers and analysis tools cannot tell what contract each parameter, property or key carries. The nullable core layout arguments and properties, and the non-null graph parameters, factory results and data-provider keys, should be marked with the readable CanBeNull and NotNull annotations throughout the layout stages. Behaviour must stay exactly the same.

In OrganicEdgeRouter the constructor's core argument and the CoreLayout property carry Nhpn, while ApplyLayout's graph, CreateNodeEnlargementStage and AffectedEdgesDpKey carry Ohps. The pairing is consistent everywhere. Nhpn sits on things that may be null, such as a core layouter that defaults to null. Ohps sits on things that must not be null, such as the graph and static readonly keys. The names themselves are unclear, so nobody reading the signatures, and probably no nullability analyzer, reads them as contracts. I'll swap Nhpn for CanBeNull and Ohps for NotNull one for one. Inferring new nullability from the method bodies would risk changing the contracts; a pure rename keeps every contract as it is. No logic changes, so behaviour is untouched.

The same pairs appear across the other layout stages: FlWi, Olh0, UqZZ, Oq4k, BlVz, jlNs, UlGd, eqZ6, fqzf and the multiplexer's fj8n. Overrides of ApplyLayout have to match the base's NotNull so the analyzers don't flag mismatched annotations, which means every stage gets converted together. The nAvr base and the interface declaring ApplyLayout still need a look. I also need to confirm that CanBeNull and NotNull are defined or imported where these files can resolve them. Whether the old Nhpn and Ohps attribute types can then be dropped depends on any remaining uses, which I'll search for. Nothing runtime-observable changes, so tests need only confirm the build succeeds and existing layout tests still pass.